When a caller passes additionalData to FetchData on this save data class, the value is lost. The completion callback receives no context, so callers cannot tell which request finished or carry state through the fetch. The context should reach the callback unchanged.

FetchData hands additionalData to the base implementation, but then calls saver.Fetch with null in its place. OnDataUpToDate therefore gets a null additionalData back from the saver. It then calls OnDataFetched(saver, success) without passing any context, so the onDataFetchedDelegate never sees what the caller supplied. The fix is to forward the value at both points: pass additionalData into saver.Fetch, and pass the additionalData received in OnDataUpToDate on to OnDataFetched. I could stash the value in a field instead, but that breaks when fetches overlap. The saver already carries a context argument through to the callback, so using it keeps each request tied to its own data.

OnDataFetched is called on failure too, so the context should arrive on both paths. I need to check that the base OnDataFetched accepts an additionalData argument and passes it to the stored delegate. I should also check that ISaver implementations really echo the object back. A test should fetch with a sentinel object and assert that the delegate gets that same instance, once for a successful fetch and once for a failed one.